The local cache repository's cleanup of duplicated cache items and of orphaned old items kept before an update has no test coverage. If that cleanup breaks, stale or duplicate entries silently build up in the cache. I want tests that pin down both behaviours.

The repository tests already cover storing items and the update flow, such as checking the stored hash after an update. Nothing yet exercises DeleteDuplicatedCacheItems or DeleteOrphanedOldCacheItems, so I'm adding two facts in the same style, reusing the existing helpers Downloaded, Item and Hash. The first downloads "rec1.xml" twice, so the repository probably holds two entries for the same item. It then deletes the duplicates and asserts with DoesCacheItemExist that no copy of the item remains. That records the intended meaning: every copy goes, and none is kept as a survivor.

The second covers the orphan case. It downloads "rec1.docx" and registers an update operation with a new hash, which probably leaves an "old" item waiting for its update. It then removes the item through DeleteDuplicatedCacheItems, so the update's counterpart is gone. Once DeleteOrphanedOldCacheItems runs, GetOldCacheItemBeforeUpdate for that DictationId should throw CacheItemNotFoundException. I don't change any production code here.